The debug and editor drawing helpers are hard to read. Names are misspelled or unclear, an underscore-prefixed local looks like a field, there are throwaway temporaries, and one cast is redundant where its sibling has none. Clean this up so the code reads consistently, without changing anything drawn on screen.

In this file, the Rect overload of DrawGizmosRectLinkLine stores both vertex arrays in temporaries, v1 and v2, only to pass them straight on. I can inline the two GetVertexPoint calls. The polygon loop names its wrap-around index _next, and the underscore prefix reads like a private field, so I'll call it next. The modulo behaviour stays exactly as it is: four points still give the edges 0-1, 1-2, 2-3 and 3-0. GetVertexPoint casts rect.max to Vector3 but leaves rect.min uncast. Since the array is Vector3[], the implicit Vector2 conversion applies to both and sets z to 0. I'll drop the cast rather than add one to rect.min, so both corners read the same way.

The other files get the same treatment: misspellings such as SingleAxisArrawHandle, deslectColor and HandlesSetHightLightColor are corrected, and vague locals are renamed. The public method rename breaks every caller, so each call site still needs a check. A test should confirm that GetVertexPoint returns the same four corners, in the same order and with z at 0. It should also confirm that the Rect overload forwards the same arrays and the same alsoDrawRect flag as before.